The work-task polling service no longer fits the current data layer and execution-state model. New tasks arrive in the Assigned state, but the auto-accept step still looks for the older "to do" state, so eligible tasks are probably never picked up. The snapshot query and the data-changed event types also need to match the current APIs. Newly assigned tasks that are not marked for planning should be auto-accepted again, and the service should build cleanly against the current libraries.

Each pass, the service replaces its snapshot of known work tasks through `ctx.GetAllWorkTasks(_userInfo.UserId)` before it compares them with the previous tasks. It does this early on purpose, so a later exception does not make the same tasks count as new on the next pass. The snapshot should come from `GetWorkTasks` for the same user, and the replace-first ordering has to stay as it is. The auto-accept filter takes tasks whose `JtExecutionInstance.Objstate` equals `JtExecutionInstanceStates.ToDo` and that are not `IsToPlan`. In the current state model a freshly dispatched task sits in `Assigned`. Related code elsewhere also now compares against `Assigned` instead of `Planned`. So the filter should test for `Assigned` and keep the `!i.IsToPlan` exclusion unchanged.

`DataChangedEvent` and `DataChangedEventArgs` are probably defined in more than one imported namespace. I'll add aliases that point both names at the `WelriVio.AppData` types so every reference resolves to one place. The same kind of alias is being added elsewhere for the args type. The `Localisation.Resources` import looks unused here, so I'll drop it, though it still needs a check that nothing in the file depends on it.

A test should sync tasks, at least one `Assigned` and not to-plan and one marked to-plan. It should then check that only the first is a candidate for auto-accept. It should also check that on the first pass every current task counts as new, and that a task already in the snapshot is not reported as new again.